Two gameplay tests do not check what their names promise. The attack-mode test taps seven times without checking that attack mode is actually reached, then waits for the score to read "1". The level-completion test stops at the start popup. That means nothing checks that the next level can be played and finished. The tests should prove that attack mode smashes the next obstacle without ending the run, and that a second level can be completed after the first.

Right now SevenJumpsGiveAttackModeThatSmashesTheNextObstacle calls Begin, plays, and taps seven times in a row. It assumes every tap counts as a jump. The jump handler probably counts taps made while a jump is still running, and that needs a look. A tap that cannot start a jump should return early and not bump jumpTimes. With that fixed, the test can't rely on blind taps. Instead it will call Run, then Play until controller.IsAttack() is true, then wait a few frames. After that it picks the obstacle ahead and plays against Spikes until that obstacle is deactivated or the continue popup opens. Stopping on either condition keeps a failure from hanging until the 1000 limit runs out. The assert then rules out the popup. A score of "1" was only an indirect sign of a smash.

The level test currently ends once PLAYERPREF_CURRENT_LEVEL becomes 1 and the start popup shows. I want it to press play again. Then it plays until the ball is within 0.5 of the TAG_LEVELEND collider, taps, waits 4, taps again, and expects level 2. That path is probably what exposes the leftover tweens that are only paused, so the popups and the scene reload need to kill their tweens. The scoring code also needs to handle GetNextSpiralFloor returning null near the end of a level.